Remove the redundant `(double)` casts in the ConstCurvOneHelicoids code. They show up where the value is already a double, or where the arithmetic already promotes to double, and they add noise and may trigger analyzer warnings. Computed results must stay exactly the same.

In the step-size calculation, `stepSize` is computed as `(tFinal - tInitial) / (double)numberSteps`. The numerator is already a double, so C# promotes the int `numberSteps` to double on its own, and the cast changes nothing. In the parameter-reading code, `hh.GetValueAsDouble()` and `umax.GetValueAsDouble()` are wrapped in `(double)`. The method name suggests they already return double, and the neighbouring `Umin = umin.GetValueAsDouble()` is assigned without a cast. So all three casts are redundant.

I will drop only those casts and leave the `(int)` casts alone, because those truncate real values and matter. That includes `(int)Math.Round(...)` and `(int)ucount.GetValueAsDouble()`. The one thing I still need to check is that `GetValueAsDouble` really returns double and not float or decimal, where the cast would either matter or be needed to compile. The HH clamping and its divide-by-zero behaviour when AA is 0 stay as they are. A test should confirm that stepSize, HH and Umax give the same values as before for representative inputs.